The surface dialog tests have no coverage yet for three dialogs: the incremental volume dialog, the volume-between-surfaces dialog, and the surface manager. Regressions in those dialogs would go unnoticed. I want end-to-end tests that drive each dialog through its controls on small planar surfaces where the answers are easy to work out by hand. The tests should check the computed cut and fill values and the elevations reported. They should confirm that temporary work surfaces are removed afterwards, and that deleting a surface in the manager really removes it from the drawing.

The test class already has a pattern for this. `TestHost.NewDrawing()` gives a fresh document, `AddTin` with `Plane(...)` puts a known planar TIN into the database, and `FormDriver.OnNextDialog` registers a callback that runs against the form once `AcApp.ShowModalDialog` opens it. Inside the callback, `Ctl(Of T)(F, name)` finds controls by name and `Click` presses buttons. SurVolumeIncr, SurVolumes and SurManager have no tests yet, so I plan to add three facts to the end of the existing region. They will use the same helpers, so no new infrastructure is needed.

For the incremental volumes dialog I use a single flat surface named "G" at elevation 10 over a 10 by 10 square. I turn off the secondary-surface toggle `SecTog`, pick "G" in `PriNam`, and set begin 0, end 10, interval 5, then press `AddInt`. The elevation list should then hold three entries. I include both endpoints, because 0, 5 and 10 are exact multiples of the interval, and asserting the count of 3 pins that inclusive behaviour. After processing through `PrcLst`, the grid `ResGrd` should have three rows. Column 3 should read 1000, 500 and 0, since the cut between a plane at 10 and planes at 0, 5 and 10 over an area of 100 is exactly that. Column 1 should echo the elevations. I round the volumes to three decimals so triangulation noise cannot break the comparison. The dialog probably builds temporary planar surfaces for each elevation. After the dialog closes I open a transaction and assert that `Surfaces.GetNameDict()` contains only "G", which is the part most likely to regress quietly.

For SurVolumes I avoid building surfaces at all. I switch both tab controls to their third page, which appears to define a rectangle and an elevation, and fill in the corner boxes for "Bas" and "Cmp" in a loop. I set base 0, comparison 2, cut factor 1 and fill factor 1.5. Since the comparison sits above the base, the raw fill is 200 and the cut is 0, and the adjusted fill is 200 × 1.5 = 300. The result grid is a label/value list, so I look up rows by the label text in the first cell instead of by index. That keeps the test stable if rows get reordered. The label strings ("Unadjusted Fill:" and the others) need checking against the dialog code, because a mismatch would make `First` throw, not fail cleanly.

For the manager I add "Keep" and "Old" and find the "Old" row by name, since the sort order is not guaranteed. I set both `CurrentCell` and the row selection, because the details grid `RepGrd` may refresh from either event, and I assert that it has rows. Then I click `SurDel` and check that the list shrinks to one row. Afterwards the drawing should contain only "Keep".

One concern is that deleting may ask for confirmation through a message box. If it does, the test would hang, so I need to check how other delete tests handle prompts. If SurDel prompts, the callback has to answer it.

None of this changes production code. The tests pin down the volume sign conventions, how the fill factor is applied, inclusive interval generation, work-surface cleanup, and whether delete actually reaches the database.